The ExtrasViewModel code carries a lot of small noise that gets in the way of reading it. Calls to its own static logger are written with the class name, as ExtrasViewModel.logger. Many error and warning dialogs store their result in an unused local named result1, which produces compiler warnings. A related view model has leftovers of the same kind: an unused using directive and a needless copy of a caught exception. I want this tidied so the code reads plainly and the warnings go away. The dialogs, the log messages and the behaviour should all stay exactly as they are now.

In ExtrasViewModel, each catch block logs through ExtrasViewModel.logger and then awaits _dialogCoordinator.ShowMessageAsync. This is true of startWKCSetup, the autostart task create and delete handlers, the reboot task handlers, server mapping, and writing mapping.bat. The warnings for an empty RebootTime or an empty ServerMapping.ServerName work the same way. Every one of these assigns the returned MessageDialogResult to a local called result1 and never reads it. The dialogs use MessageDialogStyle.Affirmative, or are plain error notices, so the only possible answer is acknowledging the dialog. The variable carries no information.

Nothing here is broken. The issue is readability and compiler noise. Unused locals produce warnings, and many of them sit in neighbouring catch blocks, so a real warning would be easy to miss. Qualifying the static logger with its own class name is legal but redundant inside the class, and it makes these call sites look different from code elsewhere that just writes logger. Since startWKCSetup is already an instance method of this view model, the bare name resolves to the same static field.

For the dialogs, one option is to keep the variable and rename it to a discard. I'd rather drop the assignment and keep a bare await ShowMessageAsync(...). That still waits for the user to close the dialog before the method moves on, so control flow and timing are unchanged. The calls stay awaited, not fire-and-forget, because that would change ordering in startWKCSetup. There the WKC failure dialog should still appear before the handler continues to the check of wkcSetupresult. For the logger, I'll just use the unqualified name. Nothing else in this class named logger could shadow the static field in these methods. The local declarations in the changed blocks are exceptions, progress controllers and flags, nothing named logger.

Edge cases are few. Some branches repeat the name result1, for example the catch inside the WKC block followed by the !wkcSetupresult branch. Removing every declaration means no scoping conflicts can show up later. I also need to confirm that no remaining code reads result1 after one of these calls. Each of these awaits is a standalone statement with no follow-up use, so removal is safe. The message strings, titles and log texts stay byte-for-byte the same. That includes the existing typo "nich ausgeführt" in the mapping dialog, which I'm not touching in a cleanup pass.

The sibling view model gets the same treatment. Its using Microsoft is probably unused and can go. Its catch block copies ex into a local named exception just to pass it to logger.Error, so I'll pass ex directly with the same message built from m.ModulTyp and m.WsNr. After this, the project should build without the unused-variable warnings from these sites. It's worth checking that removing the using doesn't break any type resolution in that file.

As for tests, there's no new behaviour to pin down. The useful checks are that the project builds cleanly and, if there are view-model tests with a mocked IDialogCoordinator, that each failure path still calls ShowMessageAsync exactly once with the same title and message and still awaits it. Checking that logger.Error still receives the original exception object with the same message text would guard against the sibling file's cleanup changing what gets logged.